Removing a single line from a document that was opened from a saved file does not count as a change. The document still reports itself unmodified, and saving does not drop the line from the file. A removed line should mark the document as modified, and the next save should leave it out of the file.

Right now `Remove` calls `dt.Rows.Remove` on the DataRow. That detaches the row outright, so it leaves no Deleted state behind. `RemoveAll` behaves differently and does leave that state. Because `IsModified` and `saveState` probably look at row states, a detached row is invisible to them. The document looks untouched, and the saved file may keep the old line. I would rather not teach `IsModified` to track detached rows separately. The simpler fix is to call `Delete()` on the row, the same way `RemoveAll` already works, so both removal paths leave the same trace. The doc comment on `Remove` has to change to say this.

One edge case is a row added since the last load and then removed. `Delete()` on an Added row detaches it outright, and that should be fine. Callers that iterate `dt.Rows` after a removal will now see Deleted rows, and those probably need a check. The test should save a two-line document and reopen it. It then removes the first row, asserts `IsModified` is true, saves, and reloads to confirm that only the "222" key remains.